When staff check in with a card on a plan that uses card check-in, presenting the same card a second time the same day is correctly not saved twice in Ugeplan.CheckIn, but the arrivals list in the check-in window still gets a new line. The list then disagrees with what is stored. Also, after an unknown card is registered through the registration dialog, the program should keep running normally once that dialog is gone. Wanted: each person appears once in the arrivals list per day, matching the stored check-in, and card registration leaves nothing behind that can disturb the running program.

CheckId1In finds the open CheckIn form, builds parameters and runs an UPDATE on Ugeplan that appends "Id1, time, In" to CheckIn. The NOT LIKE guard against the separator plus Id1 already stops a second entry for the same day. After the SQL call, though, the code always BeginInvokes an insert at the top of f.Ankomne, whatever the UPDATE did. So a second swipe changes nothing in the database but still adds a line to the list, and the doc comment promising that a second check-in is not added is only half true.

The fix I want is to let the database decide. connect_db.SQL_command is probably returning the number of affected rows for a non-query; I still need to confirm that in its implementation before relying on CInt of its result. If it does, I list the arrival only when that count is above zero. The UPDATE is already the single point of truth for "first check-in today", so this is simpler and less racy than querying CheckIn again or scanning the listbox text for the name. It also covers the case where no Ugeplan row matches the date, plan and Lnogle: nothing is written, so nothing is listed. I'll reword the summary so it says that the listing follows the same rule.

In the unknown-card path, the CheckInCardNew dialog is created and shown modally but never disposed. A modal form is not disposed when it closes, so it lingers until the garbage collector finalizes it. That is probably what can disturb the running program, so I'll wrap it in a Using block. A test should drive Plan_new's "Check personale ind..." on a plan with CheckInCard set. It should answer yes to the register prompt, fill in the dialog, and present the same card again. Then it should force a GC and finalizers and assert that the program still runs, and that both the arrivals list and Ugeplan.CheckIn hold the person exactly once.